Many spawn sites in the project still write `Instantiate(prefab, position, rotation) as GameObject`. That cast dates from the older non-generic Instantiate, which returned a plain Object. With the generic overload it does nothing, and it adds noise and invites IDE warnings about redundant casts. The goal is to drop these casts everywhere Instantiate already returns a GameObject: this level-selection window, the guns, the spawners, the UI lists and the gamemode boss spawn. Behaviour must stay identical, so this is a readability cleanup only.

In this window, CreateStandardGround, CreateBorderGround and CreateDarkZone each instantiate a prefab at `_groundCreatorCursor`. The drawler loop instantiates `levelDrawlerPrefab` at Vector3.zero. Every one of these calls ends in `as GameObject` before it is assigned to a GameObject local. When the prefab argument is typed GameObject, Unity's generic Instantiate<T> is chosen and already returns GameObject, so the `as` never changes the type or the value. It can never yield null either. It is dead syntax left from the older Object-returning API.

The plan is to delete the cast and keep everything else: the parenting to `sceneContainer`, the localScale reset, the localPosition adjustments and the SetParent call on the drawler. I am deliberately not moving to the Instantiate(prefab, parent) overloads or otherwise reworking the positioning. That would change the order of transform operations and could shift where ground pieces end up, which is outside the scope of a cleanup. The one real risk is a prefab field declared as Object instead of GameObject. In that case the non-generic overload is picked, and without the cast the assignment to a GameObject variable stops compiling. I should confirm the declarations of groundStandardPrefab, groundBorderPrefab, darkZonePrefab and levelDrawlerPrefab. They are probably GameObject.

The same edit goes to the other spawn sites: LevelDrawlerThreeD, GunBase, StraightGun, DestructableBox, EnemySpawnerContinuous, AbilitySelectUI, SelectTankWindow and GamemodeBase. Where the result goes into `var`, as in GunBase and StraightGun, the inferred type follows the field type, so `Projectile` and `ShootEffect` need the same check before `go.SetActive` and `effect.AddComponent` can be relied on. There is no new behaviour to test. The checks are that the project compiles cleanly and that the level-selection scene still lays out ground, dark zones and drawlers where it did before.